When a coupon member is marked as used, the first- and last-used dates are written using the server machine's regional date format. On machines with different locales, SQL Server can misread or reject those dates. The stored dates should be correct no matter which locale the machine uses.

The UPDATE on CouponMembers sets Active to 'False', fills FirstUsedDate and LastUsedDate, and puts the escaped order ID into SOption2. The statement is built by string concatenation. The dates come from parDate.ToString(), which follows the current culture. A machine set to a day-first locale produces text that SQL Server may read with day and month swapped. It may also fail to parse the text at all, or parse it the wrong way under another language setting. The fix is to format the date once with a fixed pattern and the invariant culture, and use that same text for both columns. I choose the "yyyy-MM-ddTHH:mm:ss" form with the T separator because SQL Server reads it the same way whatever its language or DATEFORMAT setting.

I am not switching to a parameterized command. That depends on what db.DbCommand accepts, which still needs a look, and the rest of the statement is built by concatenation anyway. The invariant culture also stops culture-specific separators from appearing in the text. Seconds are kept and fractional seconds are dropped, which is probably fine for usage dates. A test should run this update under a day-first culture such as de-DE with a day above 12, and check that both stored dates equal parDate.